The Setup method on VitrinInfoPriceButton has a parameter misspelled as "intractable" when it means "interactable", the same word as the Unity button property it sets. The name misleads readers and hurts searchability. It should read correctly, with no change in behavior.

Setup takes keyPrice, gemPrice, caption and a bool that it assigns to every price button's button.interactable inside the foreach over priceButtons. The bool is named "intractable", which means hard to deal with, so it reads like the opposite of what it does. I rename the parameter to "interactable" in the signature and at its one use in the loop. Nothing else in the method touches it, and the activation logic for priceButtons stays untouched.

Renaming a parameter in C# does not break positional calls. It does break any caller that passes the value by name, as in intractable: true. So I still need to search the project for named-argument uses and update them. A rename like this does not need a new test. If tests already exist, they should still show the flag reaching each button's interactable.